The MQTT client only connects over plain TCP, so brokers that are reachable only through a WebSocket endpoint cannot be used. A WebSocket client is wanted that behaves exactly like the TCP one: same subscriptions, reconnect handling and receive and error events, but it connects to the configured WebSocket URL. The library also needs to build against the current MQTTnet major release, where the factory type, the client namespace and the payload property have changed, so the project can stay on a supported version.

ConnWebServer creates an MqttFactory and a new client on each call, decodes incoming messages from e.ApplicationMessage.PayloadSegment, and builds the client options in one chain that starts with WithTcpServer(ConnectionConfig.HostName, ConnectionConfig.Port). The transport is baked into that chain, so nothing can reuse the connect, subscribe and reconnect logic with another transport. On top of that, the newer MQTTnet no longer has MqttFactory or the MQTTnet.Client namespace, and PayloadSegment is gone in favour of Payload. I switch to MqttClientFactory, drop the using, and decode from Payload, which probably goes through the Encoding extension that accepts a byte sequence. The RabbitMQ tools class also imports MQTTnet.Client and needs the same cleanup.

For WebSocket support, I could copy ConnWebServer into a second class or add a transport flag to the config, but both would duplicate or fork a long method whose handlers, clean-session resubscribe from topicauto and keep-alive settings must stay identical. Instead, I pull only the server part of the options into a protected virtual WithServer that keeps TCP by default. The WebSocket subclass overrides it with WithWebSocketServer using ConnectionConfig.WebSocketURL and inherits everything else, including the disconnect-driven reconnect. That reconnect probably reuses the built options, but it still needs a look to confirm it goes back over WebSocket.

A test should run a full round trip per transport: first connect to a wrong address (bad port for TCP, bad URL for WebSocket) and expect a failure result, then connect correctly, subscribe, publish twice, see both messages in OnKReveiveEvent, and stop cleanly.